Saving a child's enrolment edit in the Inscripción module can report success even when some of its writes fail. The save updates the solicitud, the asegurado, the fingerprint/CURP record, the employer link, the initial room, possibly an enrolment-date history row, and finally the child. Only the last write, the update of the child, decides what the operation returns. If any earlier write fails, the user is still told the save worked, and the data is left partly updated. The operation should report failure whenever any of its writes fails. The summary comment should describe that behaviour.

Right now PerformOperation runs the modality check and the CURP/NSS check first. It then runs a series of DAO calls, each of which assigns straight into bValid: UPDATE_SOLICITUD, UPDATE_ASEGURADO, UPDATE_HUELLA_DIGITAL_CURP, then UPDATE_EMPRESA_ASEGURADO or INSERT_EMPRESA_ASEGURADO depending on whether GET_EMPRESA_ASEGURADO_BY_NSS finds a row. UPDATE_SALANINO runs when bEnableCboSalaInicial is set, INSERT_HISTORIAL_FECHA_INSCRIPCION runs when the enrolment date changed, and UPDATE_NINO runs last. Each assignment overwrites the one before it, so a false from any earlier call is lost. The summary comment even says so: the returned value is the result of UPDATE_NINO alone. That is why callers see success after a partial failure.

The smallest correct fix is to fold each result into bValid with &= instead of plain assignment. The return then becomes false if any write failed. I considered returning early on the first failed write, the way the "No se pudo obtener el niño" branch does. That would change which writes run: a failed solicitud update would skip the child update and everything after it. There is no transaction in this method, so stopping partway gives no cleaner result. It would only alter existing side effects. Keeping every write running and just combining the results changes only what is reported. I also leave ModificaSalaNino as it is; the comment states its result is not used, and whether it should count is a separate question.

This only works if bValid is true when the write sequence begins. Its declaration and the path before the first write need a check: it should start true, or be set true by the earlier checks when they pass. Otherwise the method would always return false. The history insert runs only when the enrolment date differs, so when it is skipped it must not affect the result. With &= it simply doesn't take part, which is correct. Because &= on bool does not short-circuit, each DAO call still runs regardless of earlier results. The summary comment has to change so it no longer says the return reflects only UPDATE_NINO.

Tests should stub the DAOs so that each write in turn returns false while the others succeed. For each case, PerformOperation should return false, and the later DAO calls should still be invoked. One case should cover the insert branch of the employer link and one the update branch. A run where every write succeeds should still return true. A run where room editing is disabled and the date is unchanged should return true without calling UPDATE_SALANINO or the history insert.